Several social-feature tests don't open their screens the way a player does. They instantiate prefabs directly and then patch them up by hand: they set a list panel's clip range, fill the chat channel items, wire the mail form's labels, and register which class a differently-named prefab carries. The result is that the tests pass on hand-set state, and a broken main-city button or prefab wiring would go unnoticed.

These tests should reach the friends, rankings, mail, chat and personal-info screens from the main city's own buttons. The prefab facts should hold wherever a prefab is loaded, not be repeated inside individual tests.

Right now the friends tests call Open("GUIFriend"), and the first then sets m_MyFriendList's UIPanel clipRange to a 600 by 400 window. The blacklist tab does the same for m_BlacklistList. The blacklist test calls Carry<GUIBlacklist>("GUIBlackList") before opening. The chat test instantiates the GUIChat prefab itself, adds "World", "League", "Private" and "Speaker" to _ChannelAction, and selects "World". The mail test carries GUIMailNormal for "GUIMain_MailRes" and points GUIWriteMail's playerName, title and content at the labels under PlayerInput, TitleInput and GUIMain_MailSend_Input. The personal-page test instantiates its own GUIPlayerInfoBar. Each of these is a fact about the prefab or the city, and it is restated locally where the test needs it.

Those facts now live in the shared shaping code (ShapeLeagueScreens). It sets the friend lists' clip ranges, the blacklist and mail-read prefab classes, the write-mail labels, and the league array lengths. The league tests are dropping their own copies as well. With that in place, the social tests can shed their patches and go through the real entry points. For the friends, rankings and mail screens, that means the main city's GUIMain.m_SystemButton bar, which GUIMain.SelectGame handles. I'm adding a small helper that finds the GUIMain and clicks button n. It then pumps a few frames, since the screen probably appears after a frame or two, and finds "<screen>(Clone)". Friends is index 19, rankings is 10 and mail is 20.

I thought about keeping Open() and only deleting the patches, since Open still works for the blacklist test and for the friends screen opened again inside it. That would still skip the buttons, though, and the buttons are the part worth covering. I'm keeping Open where no city button leads directly to that screen (the blacklist), and for the second friends open inside that test.

Chat is reached through GUIMain.m_ChatAction rather than a system button, and I find the GUIChat afterwards with FindObjectOfType. The channels now come from the prefab, so the test shouldn't assume their display text. Switching to the league channel uses _ChannelAction.items[1] instead of the string "League". That still has to agree with how GUIChat maps the selection to a channel, which I'd check. The personal page starts from the city's own GUIPlayerInfoBar, found by type, instead of a second instantiated bar. A duplicate bar could also have answered the head click twice.

Edge cases I need to watch. The mail list reply is sent before the screen opens, so the button path must still read the already-stored list. The chat help line count of 2 relies on the prefab's chat panel starting empty. FindObjectOfType returns an arbitrary instance if there is more than one, so only one GUIMain, GUIChat or GUIPlayerInfoBar may exist in the signed-in city. A three-frame pump has to be enough for the clone to appear. If it isn't, GameObject.Find returns null and the test fails on a null reference instead of an assertion, which is acceptable but worth knowing.

The tests should still check the same behaviour as before: online friends sort first, delete and search requests go out, the blacklist updates, the world-channel message goes out while the league channel without a league gives message 369, the rank request's op bits are right, the signature query uses the player's uid, and a mail read sends OP_VIEW for 41. They now get there through the city's buttons and the prefabs as shaped once.